The signature pad control offers no way for .NET code to subscribe to its notifications: hot spot pressed, device disconnected, sensor timeout, display scroll position changed and signature data received. Applications need to handle these as ordinary .NET events so they can react to pen samples and pad actions, and detach cleanly when done.

Today the class declares the control's methods, ending with DeviceStartService at DispId 95, but no events. Delegate types for the five notifications already exist, such as _DSTPadCaptEvents_SignatureDataReceivedEventHandler. Nothing links them to the _DSTPadCaptEvents source interface, so a caller would have to write a sink and call Advise by hand. I want the usual interop shape instead. An event interface marked with ComEventInterfaceAttribute names the source interface and an event provider. The provider keeps one sink per event on the connection point. The class declares the five events as extern runtime-implemented members with PreserveSig and InternalCall on the accessors, so the runtime sends add and remove through the provider. The provider's explicit interface events forward to its add_ and remove_ methods. Finalize unadvises every remaining cookie and releases the connection point. I still need to check that the class's interface list is updated to match the new event interface.

Tests should pin down several things. The provider asks for the _DSTPadCaptEvents IID. Each raised event reaches only its own handler with its arguments intact. Removing one handler unadvises only that event's sink, and not while another handler on the same event is still attached. Dispose then unadvises whatever is left.